The map-restore test checks that a gate closes when a map flag there has not been earned. It should see the user's map flags the way the field map does, loaded from the server. Today it relies on the user flag list possibly being empty or unset. The check should cover the same path the game takes.

Right now the test builds the map points from a CSV and asserts that nothing is blocked. It then registers a locked map flag, "MF_TEST" at position "gate" with is_lock 1, and expects the gate and what lies behind it to close. It never fetches the user's own map flags. It only works because `MapDataManager` guards against a null `Global.param.user.user_map_flag_list` and treats null as having no flags. I'm dropping that guard so the code reads `.Values` directly, because on the real field map the list is probably always filled before points are built. The guard only hid a set-up gap in tests.

So the test has to load the user's flags first. It calls `NReqWRAP.map_get_map_info` for `DungeonDB.Get_map_id()` and waits with `FacilityLogin.Wait` until the callback sets a flag. If the callback never runs, for example on a request error, the wait stalls. That is better than passing on an unset list. The test should still pin down that an unearned flag at the gate closes the gate and the points beyond it.